On devices whose system locale uses a comma as the decimal separator, the game speed is read wrongly or throws. This happens when a help tutorial finishes, when the game is unpaused, or when speed settings are applied. The stored speed strings use a dot, as in "1.0" and "0.5". Time scale and fall speed must come out the same on every device, whatever its regional settings.

In HelpPowerOnFire, the tutorial stages 2, 4 and 6 restore Time.timeScale by calling float.Parse(Constants.GameSpeed). That parse uses the current thread culture. Constants.GameSpeed is probably a dot-formatted string; elsewhere it defaults from PlayerPrefs to "1.0". Under a culture such as German or French, "1.0" either fails to parse or is misread. Either way the tutorial can leave the game frozen or at the wrong speed.

The simplest fix that stays consistent is to pass CultureInfo.InvariantCulture at every parse site. Changing the stored format or the thread's global culture would be broader and could affect other UI formatting. The same call pattern appears in the other help scripts, the pause and quit screens, the episode screen debug panel, GamePlay, and GameProcess, where CandyFallSpeed also feeds ccms.BlockMoveTime, so I update all of them together. One thing still needs a look: whether any code writes these strings using the local culture, since that would produce comma values that invariant parsing then rejects. A test should run under a comma-decimal culture and assert that "1.0" gives a time scale of 1 and "0.5" gives 0.5.